The console driver for scripting the game cannot reach most GUI objects, because their paths contain spaces (for example "2D GUI/Interactive/MainMenu/StartButton"). Each line is cut into words, so any such path is broken apart and the object is never found. There is also no way to hold a button down for a time, as the parental gate's hold button needs. `show` leaves out buttons driven by a button-message component. There is no way to run as if the device were online. The scene loading is private, so tests cannot reuse it. Scripted sessions and tests should be able to do all of these.

Right now each input line is split on spaces into at most three words: a command, a path, and a trailing argument. `Find` passes the path straight to `GameObject.Find`. That breaks on every path that starts with "2D GUI", which is the example in `Find`'s own comment. The "2D" becomes the path and the rest becomes the third word, so `click` on a real GUI path reports "no active object". `type` only worked because the text landed in the third slot. `drag` assumed a space-free source path.

Quoting or some other delimiter would be the obvious fix, but it makes scripts uglier and changes the syntax people already type. Instead I'll split a line only into the command and the rest, and let `Find` work out where the path ends. It tries the first word, then the first two words, and so on, until `GameObject.Find` returns an active object. It hands back whatever follows as the remainder. `drag` then finds the source, then finds the target in the remainder. `type` finds the input and uses the remainder as the text, so text with spaces still works, and an empty remainder gives an empty value as before. A one-argument overload covers `click`, `press` and `tap`. This approach has a known edge. If a shorter prefix happens to name an active object, for example a bare name that `GameObject.Find` resolves anywhere, it wins over the longer path. I'll document "shortest run of words" in the comment so it isn't a surprise. I split the remainder with a plain `Split(' ')` and rejoin with single spaces, so runs of spaces inside a path survive. If nothing matches, the error shows the whole text.

Holding needs two commands, because the hold time has to pass between them: `press PATH` calls `UICamera.Press` and reports when the object can't be pressed, just as `click` does. `release` calls `UICamera.Release` and runs one frame so the release is handled. A script then reads press, wait, release. The usage message must list both.

`Show` has an operator-precedence bug. `a && b || c` selects every object with a `UIButton`, even inactive ones, and the `continue` inside the loop only hid that. I'll parenthesise the `||` so `activeInHierarchy` applies to all of it, and drop the redundant check. Some buttons in this project probably use `UIButtonMessage` rather than `UIButton`. So the filter and the "(button)" marker should accept either, or those objects are invisible to someone exploring with `show`.

For network behaviour, `EngineHost.InternetReachability` can be set before the first level loads. I'll set it to `ReachableViaLocalAreaNetwork` when the environment variable `GAME_ONLINE` is "1" and otherwise leave the default alone. The comment should say that only file:// and loopback actually answer. The new test classes call `Program.LoadScene` as their scene loader, and one wraps it to add extra views. So `Program` and `LoadScene` become public; `Main` can stay as it is.

Tests should pin several cases. `click` must work on a full "2D GUI/…" path. `drag` must take two spaced paths. `type` must set text that itself contains spaces. `press`, a wait and `release` must open the parental gate. `show` must list active `UIButtonMessage` objects with "(button)" and omit inactive buttons. With `GAME_ONLINE=1`, the game must behave as reachable. The existing commands without spaces, `back`, `wait` and `show`, must behave as before.